The installer only has passwords for two user roles, Installer and Customer, so there is no way to log in as a more privileged Expert user. Add a third, Expert role with its own password, so advanced functions can be restricted to it, and cover it in the login tests.

Right now the security settings carry two password hashes, pwd1 and pwd2. The login tests set them, log in through the menu items as Installer and Customer, and check CurrentUser(). Cleanup clears both and sets LoginMode back to "N". To support an Expert role I am adding a user-scoped pwd3 setting that defaults to empty, stored the same way as the others. Keeping it parallel to the existing password settings is simpler than reworking password storage into a collection. The Security login code probably needs an "Expert" branch that compares against pwd3, but that still needs a look.

In the test I set pwd3 to Security.ComputeHash("expert-pass"). Then I assert that Login("Expert", "expert-pass") returns true, calling it directly since no menu-item flow for Expert is assumed. The teardown also has to clear pwd3, so the Expert password does not leak into other tests. An empty pwd3 is the default case, and how Login treats it probably deserves a check too.